When you leave a record-form text box that has a number format (Entero, Importe, Decimal and the like) but whose text type is generic or plain text, the box rewrites what was typed as a formatted number. Examples are the other-expenses amount and account, and the remainder on a collection. The code then gets something different from what the user entered. Tabbing through the remainder on the collect form and pressing Cobrar should not produce an extra collection. Only boxes whose type admits figures alone should be number-formatted on leaving.

Right now the leave-formatting branch in TextBoxEx switches only on Formato(). For Entero, Numeric_Sin_Puntos, the Decimal/Porcentaje/Importe/Moneda group and Decimal2/Decimal4/XPer_5Dec, it calls LeerNumero and rewrites the text with the format string whenever the text parses. The box's Tipo() is never consulted. Forms put number formats on boxes whose type is Generico or Normal, so those boxes get reformatted too. The comment says validar already only applies the number format when the type admits only figures. Leaving disagrees with validar, and text the code reads later no longer matches what was typed. FrmCobrar's TxtImporteNuevo is probably where this shows up: tabbing into the read-only remainder and leaving it could change its text, so Cobrar sees a remainder and creates another collection.

I'll do the same check validar does, testing Tipo() against TiposNumericos once, and put it in front of each numeric LeerNumero. I'm not touching the type setting on each form, because validar already uses the type as the deciding rule and one guard covers every form. Fecha and the other non-numeric formats stay as they are.

Tests must change with this. The existing format theory has to give its box a numeric CbTipoTexto. Its Entero case typed "1.234,84", which the key filter of a numeric box probably rejects, so it becomes "1234,84". New cases should check that a Generico box with Importe keeps "6280000" unchanged, and that collecting the full 605 and then tabbing to the remainder leaves a single collection.